Alias column completion does not work for tables listed in a comma-separated FROM clause when the query does not yet parse. For example, typing "o." in "SELECT o. FROM dbo.Customers c, dbo.Orders o" offers none of the Orders columns. Any source in the FROM list should resolve its alias, the same way JOIN sources already do.

When the parse fails, the token-based binder walks the scope tokens and only begins reading a table source after a FROM or JOIN keyword. After "dbo.Customers c" it reaches the comma, skips it, and never binds "dbo.Orders o". The alias "o" therefore has no source, and the completion service has nothing to suggest. My plan is to track whether the walk is currently inside a FROM clause. FROM turns the flag on. Clause-ending keywords such as WHERE, GROUP, ORDER, HAVING, UNION, EXCEPT, INTERSECT, OPTION, SELECT and FOR turn it off. While the flag is on, a comma is treated as another source start.

I don't want to treat every comma as a source start. Commas in the select list, or inside a function call's argument list, must not create false bindings. That is why the flag is reset by SELECT and the other clause keywords. The test should build a snapshot from a query that cannot parse, ask for completions just after "o.", and check that exactly the Orders columns come back (OrderId, CustomerId, OrderDate) in that order, with no Customers columns mixed in.